A CustomerRefundNoteSimple add request with no DocumentHeader currently fails inside the validator because every header rule dereferences the header, instead of producing a clean validation error. The validator should instead report that the header is required, and other rules should keep working.

Today the CustomerRefundNoteSimple_Add_Validator constructor opens with a comment admitting that every header rule reads through DocumentHeader, so a request without one can't be checked. Rules like NotEmpty on DocumentHeader.AcCusRefundNoteMID, AcCustomerID and AcLocationID, and the nested When conditions such as x.DocumentHeader.ShipToContact2 != null, all dereference the header. A null header therefore probably ends in a null reference, not a readable error. I could guard each rule or condition on its own, but that means touching dozens of rules and the existing nested When blocks. It is cleaner to add RuleFor(f => f.DocumentHeader).NotNull() and wrap the whole header section in one When(x => x.DocumentHeader != null, ...). The existing nested When blocks then sit safely inside it.

The outer When has to close after the ShipToContact2 block. That keeps the detail-line rules, introduced by the comment about each line being checked on its own, outside the guard so they still run when the header is missing. I'll leave the inner indentation as it is to keep the change small. A test should send a null DocumentHeader and expect a single NotNull error on DocumentHeader and no exception. It should also check that detail-line errors still appear, and that a populated header still produces the same field errors as before.